Each page (hourly, maps and the rest) needs to get its banner ad address from the advertising configuration. The page should use the ad slot whose name matches the page's slot type, ignoring case, because the config uses names like "hourly" while the code uses Hourly. The address should be built from the ad URL, the ad unit (prefix plus the slot's suffix) and the slot's parameters. When no slot matches, the answer should be "no banner", not an error or a guess. The current config-loading test doesn't check any of this, so a regression would go unnoticed.

The existing config test serves a small JSON document and checks what loads: the region/language prefix, the gpt_url entries, and one slot named "banner" with suffix "main", refresh on, and a pos=top parameter. Nothing checks how a page turns that config into a banner URL. A slot named "banner" also can't match any page, because pages are keyed by AdSlotTypes values. So I'm renaming the served slot to "hourly". That lets the same fixture cover both parsing and lookup, and the lowercase name in the JSON against the Hourly enum member tests case-insensitive matching directly.

For the lookup, I'll assert the full string from AppServices.Advertisements.GetBannerAdUrl(AdSlotTypes.Hourly). That is the gpt URL, then adunit with the prefix and suffix joined directly as "/7/deskmain" and URL-encoded with uppercase %2F, then the slot parameters appended as &pos=top. Pinning the whole string fixes several things at once: the query order, the encoding style, that no separator goes between prefix and suffix, and that parameters come from the slot. A looser check, such as a substring or a parsed query, would let any of those drift. For AdSlotTypes.Maps the config has no slot, so the call must return null. Comparing against the enum name is simpler than keeping a separate name table, and it is probably what the lookup already does or should do. That needs a look in the advertisements service.

The slot-property assertion also has to change to "hourly main True" so parsing stays covered after the rename. The test resets Config to null before loading, so the banner calls run against the freshly served config. I'll keep both banner assertions in the same test rather than a new one, so they share that setup.